Screens duplicate the show and hide logic that bars and windows already share. Each copy keeps its own ElementAnimator handling. Screens also need a hide that tells the caller once the hide animation has finished. Merge this so there is one place to maintain, and callers can still wait for the fade.

Right now AnimatorHolder finds its ElementAnimator and calls Init(true) on it. Its Hide() either plays animator.Hide() when the object is active in the hierarchy, or switches the object off. It offers no completion callback. AbstractScreen keeps its own _animator and reimplements Show, InstantHide and a Hide(Action) that passes the callback to the animator, or runs it at once when there is nothing to animate. I want AbstractScreen to derive from AnimatorHolder, so the callback version has to move into the base. I add a virtual Hide(Action), and the parameterless Hide() forwards null, so existing bar and window callers keep their behaviour.

The edge case is an object that is inactive or has no animator. There is nothing to wait for, so I deactivate it and invoke the callback immediately. This keeps ScreenController's go-back flow moving. When an animator runs, the callback waits for the hide animation to finish. A test should pin down that going back from an animated screen leaves the previous screen hidden until the fade ends. After that, Return runs exactly once, and a panel stays visible throughout.